In the screen resolution dialog, the refresh-rate list ends up empty for normal and high pixel modes whenever a preset is selected. It is only filled in interlaced mode, and only when a mapping exists. In normal and high modes it should list the rates of the preset's own items, so users can pick a rate.

Right now, when a preset is selected, the handler clears viewModel.RateList and refills it from CurrentLocationInfo.InterlacedRateMapping, keyed by selPixelInfo.Name. It does this no matter which mode is active. That mapping only makes sense for interlaced resolutions. So in normal and high modes the name usually has no entry, and the list stays empty. The selected preset already carries its own rates through PixelItemList, where each ScreenPixelItemInfo has a Freq.

I'll branch on viewModel.PixelMode. When the mode is not InterlacedPixel, I add each item's Freq from selPixelInfo.PixelItemList. Otherwise I keep the existing mapping lookup, and a missing entry still leaves the list empty. I could add a separate mapping for non-interlaced modes, but that would duplicate data the preset already holds. The sibling dialogs have the same lookup-only logic, so they get the same fix and the comment is updated to match. A test should check three things: a normal-mode preset lists exactly its items' Freq values in order, interlaced mode uses the mapping, and an interlaced preset with no mapping yields an empty list.